Generating a CCD for a patient whose demographic lookup returns no rows fails partway through. The patient age read throws, the catch logs it, and the rest of the patient header is lost. An empty result should simply leave the age unset, as the other fields built from the same table already do. Separately, the race and ethnicity coded values carry a code system name that ends up double-escaped in the XML output, so it reads as "Race &amp;amp; Ethnicity - CDC" and not "Race &amp; Ethnicity - CDC". Both problems make the exported documents incomplete or wrong for downstream consumers.

Right now the patient-header code reads dtbl.Rows[0]["Age"] into CDACommon.Prt_Age with no check. The very next block, which builds arrPN_PATName, is already guarded by CDACommon.CheckDataTable(dtbl). The existing comment says as much: with an empty table this is the one unguarded read, so it throws and the surrounding catch logs it. Everything after it in that try, including the name, is skipped. The fix is to wrap the age assignment in the same CheckDataTable guard. I considered merging it into the following if-block, but keeping it as its own guarded statement is the smallest change and matches the style already in use. When the table is empty, Prt_Age keeps whatever value it held before. It is probably worth checking elsewhere whether that value is reset per patient, but that is outside this fix.

The second problem is the code system name passed to CreateCodeCE for the CDC race and ethnicity system (OID 2.16.840.1.113883.6.238). The literal is written with the XML entity already in it, "Race &amp; Ethnicity - CDC". The document is probably written through an XML serializer that escapes attribute text on its own. If so, the ampersand gets escaped a second time and the output carries a literal "&amp;" in the value. Passing the plain "Race & Ethnicity - CDC" lets the serializer produce correct markup. I should confirm that no other code writes this string out as raw text without escaping. If something did, it would then emit a bare ampersand.

This literal appears in four places: the ethnicity coding from dtEth, the per-entry race detail from RCGName, the race category built from RCCode/RCRaceName, and the fallback that uses RCGCode/RCGName. All four need the same change so the output is consistent. The "Unknown" branches take a different path and are not affected here. It would be worth searching the rest of the project for other pre-escaped entities in CreateCodeCE arguments.

Tests should cover two things. First, an empty demographics table must not throw at the age read, must leave the age unset, and must not cut the header short. Second, the serialized XML for a patient with known race and ethnicity must contain codeSystemName="Race &amp; Ethnicity - CDC" exactly once escaped. When parsed back, the attribute value must equal "Race & Ethnicity - CDC".